The device-model parameter container is a partial class spread over many files, and several of those files declare the same fields, such as Tag, STD_LockingState_1 and TOT_OutValue_1. As a result the class will not build. Each data object should be declared exactly once, and every dependency and refresh attribute that names it should still resolve.

DatasetParameterContainer is split across many partial files, and each file redeclares the data objects its attributes depend on. This file declares Tag, STD_LockingState_1 and TOT_OutValue_1 next to the TOT_ totalizer fields. Other parts declare the same names, and TOT_OutValue_1 appears again beside Dev_ResetAllTotalizers_1. C# allows a member only once across all parts of a partial class, so these repeats are duplicate definitions.

The attributes find fields by string name, so renaming the per-file copies is not an option: that would break the links without any error. Instead I remove the redundant declarations here and in the sibling parts. I keep the field names unchanged so the strings still match. I still need to confirm that each removed name, especially Tag and STD_LockingState_1, stays declared exactly once somewhere in the class. The comments that warn about string matching disappear with the fields, so that note is probably worth keeping at the surviving declarations.

A test should use reflection to check that every name in a dependency or refresh attribute matches exactly one field on the container. A clean build then confirms that no duplicates remain.